The app's child-bonus (Kinderbonus) check has nothing in the system class to run. The app's startup check needs a place there that hands the work to the app's bonus-month sync, so bonus months and amounts reach the children's calculated payouts.

Right now classSystem holds only static helpers such as New_App_Version and the settings migration, with no instance and no Kinderbonus entry point. App.Check_Kinderbonus probably expects an instance with an awaitable check. The real work already sits in App.Month_Bonus_Sync_DB, which by its intent asks the server page kg_kinderbonus_check at most every 14 days, stores changed bonus months and amounts, clears the payout cache and recalculates the children's amounts. I give classSystem one shared static instance and an async method that logs and delegates to that sync, then returns true. Copying the server and cache logic into this class would split one job across two places.

The method has no await, so it runs synchronously and the compiler warns. I accept that to keep the signature callers await. The ic_popup using looks unused, so I drop it, but I still need to check that nothing else in this file needs it. A test should pin down that a call reaches Month_Bonus_Sync_DB once and returns true.